The static self-references on our WPF forms use names that don't match and don't say what they hold. The payment page and the cashier screen call theirs `Create`, the login window calls its `inst`, and the payment page constructor assigns its reference twice. We want one consistent, clearly named way to reach the current instance of each form, so callers read naturally and new code follows a single pattern.

At present `ucPaymentPage` exposes a static field named `Create` and sets it to `this` twice in its constructor, once before `InitializePaymentData()` and once after. The second assignment does nothing new. `Create` reads like a factory method, which misleads anyone calling `Casher.Create.Focus()` or `Casher.Create.CompletePayment()`. `LogIn` uses yet another name, `inst`. I'm renaming all of them to `Instance`. It is the conventional name for this pattern, and it keeps the static-field approach while fixing its naming. I'm not replacing the pattern with dependency passing here, even though the constructor already receives a `Casher` as `_casherPage`. Switching the call sites to `_casherPage` would be a larger behavioural step than a rename.

In this file I keep a single assignment, placed before `InitializePaymentData()`, in case that method reaches the static. The field on `Casher` must be renamed too, and every other reference across the project still needs a look. That includes the dead `LogIn.cl()` helper, which I'm dropping. Nothing changes at runtime, so the main check is that the build succeeds. A smoke test should confirm that payment completion and closing the page still return focus to the cashier screen.